The data-access service classes are full of single-use locals. Calls such as `GetDBDataSet` or `ExecuteNonQuery` store their result in a local variable (`resultDs`, `ds`, `result`) that is read once on the very next line, whether to convert it to XML, return it, or test it against zero. This adds noise throughout the service and DA code. The wanted outcome is tidier code with the same behaviour: the same queries, the same returned values and the same success flags.

In this DataVindicateServer file, one place stores the DataSet from `dataAccessIntf.GetDBDataSet` in `resultDs` and then passes it to `DSXmlConvertor.GetXmlFromDS`. Another stores it and returns it straight away. Two delete-style methods store the `ExecuteNonQuery` count in `result` only to check `result > 0` before setting `backResult = true`. None of these locals is read again or passed anywhere else, so the cause is just verbosity. I inline each call at its single point of use. That keeps the order of evaluation, which call goes inside which `try`, and which exception reaches the `catch` blocks unchanged.

I considered a shared helper, such as one that returns the XML for a query, since the same query-then-convert shape repeats across ContractMgrService.ROService, AcrossCollectServer and MinoLix.DA. I chose not to: the call sites use different overloads (`GetDBDataSet` with or without `CommandType`, and `GetDBDataSetWithSchema` with `SchemaType.Mapped`), and a helper would be a larger change than a pure cleanup. I make the same edit in those sibling files so the style stays consistent. One edge case is that inlining removes the spot where a debugger breakpoint on the intermediate value could be set, which is acceptable here. No new test is needed. The existing tests, or a quick check, should confirm that the XML output, the returned DataSet and the true/false results for zero versus positive affected rows stay the same.